The binding wrapper classes that expose game types such as AudioManager to Lua spell common types inconsistently. Some signatures write System.IntPtr and some write IntPtr. Some attributes and locals write LuaInterface.LuaCSFunction or LuaInterface.LuaFunction, while elsewhere the short forms appear. This makes the wrappers noisy and hard to compare against each other, and review diffs get cluttered. I'd like the AudioManager wrapper to use the same short spelling for the Lua state pointer as the rest of the wrappers. Nothing about Lua-visible behaviour or registration should change.

Every callback in the AudioManager wrapper takes the Lua state as a parameter written System.IntPtr. That covers Register, _CreateAudioManager, GetClassType, the property getters and setters, the method thunks such as Play, PlayAudio, SetAudioSwitch and SetChannelVolume, and Lua_Eq. The rest of the file already leans on short names. The static classType field is declared with a bare Type, and the file imports LuaInterface. So the fully qualified pointer type is the one odd spelling in the file. The other wrappers are settling on the same short form: ShakeWrap's Register, LuaDelegateWrap's Lua_Eq, and the LuaInterface-qualified attribute arguments, locals and typeof arguments in ShakeWrap, GameManagerWrap and CharacterWrap.

There is no functional problem to fix, only a naming one. System.IntPtr and IntPtr are the same type. Each method therefore keeps exactly the same signature, and each still matches the LuaCSFunction delegate named in its MonoPInvokeCallbackAttribute. The wrappers are registered through LuaMethod arrays built from method groups, and binding those is unaffected. The only real precondition is that the short name resolves. The bare Type on classType compiles today, which means System is already imported at the top of the file. IntPtr will resolve the same way without adding a using directive.

I could instead alias the pointer type, or regenerate the whole file through whatever tool emits these wrappers. Both are heavier than the problem warrants. An alias would add a new spelling rather than removing one, and regenerating risks touching the hand-written comments in these files. One example is the note in set_OnSwitchChanged that the assigned value sits at index 3. A direct rename of the parameter type in each signature is the smallest edit that brings this file in line with its siblings.

The one edge case is name collision. If LuaInterface or any other namespace imported here declared its own IntPtr, the short name would become ambiguous and the build would fail. I don't expect that, but it still needs a quick look at LuaInterface's declared types before relying on it. The same applies to the sibling files, where LuaCSFunction, LuaTable and LuaFunction are being shortened. Those only work because those files also import LuaInterface, and each should be checked.

I am deliberately leaving the attribute spelling in this file alone. It writes MonoPInvokeCallbackAttribute in full, while ShakeWrap and GameManagerWrap use MonoPInvokeCallback. The two forms refer to the same attribute, and reconciling them is a separate tidy-up I don't want to mix into this one. Method bodies, argument indices, CheckArgsCount values and return counts all stay as they are. The getters that read the instance from index 1 and the static OnSwitchChanged getter that reads nothing also stay untouched.

Verification is mostly a compile check, including an AOT/IL2CPP build if the project targets one. MonoPInvokeCallback methods must still produce valid native thunks there. On top of that, a small Lua smoke test is worth keeping. It should construct nothing, since calling New must still raise the "AudioManager class does not have a constructor function" error. It should read and write MainVoice, assign and read OnSwitchChanged, call Play or PlayAudio on a live AudioManager, and compare two references through Lua_Eq. If all of that behaves exactly as before, the rename is confirmed as purely cosmetic.